The Players window still gets its own "Your name" input and a "Play" confirm button. Name entry now belongs to the multiplayer login flow, so these controls are leftovers that duplicate it. The Players window should no longer offer them.

Right now the scene builder creates the Players window from MainMenuWindowTemplate. It then adds a QuanovoInputField called "Name Input" with the placeholder "Your name". It also creates a "Confirm Button" labelled "Play" and wires it into the window's confirmButton field through Ui.Set. Name entry now happens in the Multiplayer Login Window's Username Input, so both controls are redundant. I'm removing the two builder calls and keeping the Players window itself, since it may still list players. One risk is that MainMenuWindowTemplate, or whatever drives the Players window, probably still reads confirmButton and would now find it null. I still need to check that path, and any code that looks up "Name Input" by path.

The escape-handling test walked through Maps → Players → Name Input, so it has to move to the new flow. It should click the Online Game Button and type into the Username Input. Then it should check the escape order: the popup closes first, then the input field is deselected while the login window stays visible, and the last escape hides the login window and shows the Main Menu again.